In Endless mode, automatic quality adjustment measures frame rate over the session, and that measurement includes time spent paused. A player who pauses can skew the average and push quality the wrong way. Paused time should not count toward the measurement.

GatherSessionFps in QualityController returns early when gathering is disabled or when GameplayData reports a game speed other than 1. The comment says slow-motion and paused frames are excluded. Pausing probably sets Time.timeScale to 0 without touching the gameplay speed value, though I still need to confirm that. If so, those frames pass the check and get counted. I plan to add a Time.timeScale == 0 check alongside the speed check instead of routing pause state through GameplayData, because timeScale is what a pause actually freezes and the guard stays local.

The existing Endless quality test should also cover a pause. Each case plays one second at the given frame time, pauses with PauseButton, sits paused for six seconds, resumes by sending OnPopdown to the NavigationPopup, and plays one more second before switching to ArcadeLevelsStore. The expected outcome stays the same: level 2 at 1/30 s frames and level 4 at 1/120 s frames. The test is renamed to say that pauses are left out.